When the scene loads, the ShenQi script's object is not tied to the screen it belongs to. It stays enabled or disabled on its own instead of following that screen. It should turn on and off together with JieMian's jiemianZong[3] screen. Separately, the JieMian equipment-selection panel zbXuanZeJieMian should start hidden, like the other popup panels.

SceneTable currently lists the singleton script types and, in StartActive, which objects are shown or hidden at load. At load, Scenes fills each singleton and then applies StartActive. Nothing decides where a singleton's GameObject sits in the hierarchy. ShenQi's object therefore stays where it was created and does not follow its screen's active state. Because that screen is reached through the JieMian.jiemianZong[3] key, the fix is to reparent ShenQi's object under it. I want this as data, a table of script type and lookup key pairs, rather than a special case in the loader. The loader can then walk the table after Fill and before StartActive. It parents each object with worldPositionStays false and skips any script that isn't among the singletons.

Order is the edge case. Reparenting has to happen after Fill, since Lookup probably resolves through the filled fields, and before StartActive hides anything. The cast of the Lookup result to GameObject will throw if the key resolves to something else, so the key needs checking. zbXuanZeJieMian also joins StartActive as hidden. A test should load the scene and check two things. ShenQi's transform parent should be jiemianZong[3], and toggling that screen should toggle ShenQi's active-in-hierarchy state. It should also check that zbXuanZeJieMian is inactive after load.